The enemy chase and search code, along with the start-up code of the options and level-select menus, has locals that are computed and never used. These are the rotation values computed before the enemy turns toward the player or the player's last known position, and a lookup of the main menu script. They clutter the code, trigger unused-variable warnings and make readers wonder whether a smooth turn was meant to happen. Remove them without changing behaviour.

In EnnemyLife there are three places where the enemy heads toward a target. These are the periodic chase that runs when Time.frameCount is a multiple of interval, the run to lastPosPlayer, and the approach to lastPosPlayer while the distance is at least 0.4. Each one builds a targetRotation with Quaternion.LookRotation and a tmp with Quaternion.RotateTowards using turnSpeed. Neither value is ever assigned to transform.rotation. The code then calls InstantlyTurn and agent.SetDestination, so the actual turn comes only from InstantlyTurn. The quaternions are dead computations. I could wire tmp into transform.rotation to get a gradual turn, but that changes gameplay, and InstantlyTurn is clearly the chosen behaviour. So I am deleting the lines, not reviving them. turnSpeed may become unused after this, and that probably needs a look before removing it.

The same cleanup applies to the unused MainMenuScript lookups in optionSettings and selectLevel. FindObjectOfType has no side effects, so removing it only saves a scene search. There is no logic change to test. I should check that the project compiles without the unused-variable warnings, and that enemies still face and chase the player, go to the last seen spot and start searching within 0.4 units exactly as before.